After a value is edited through the temporary text box that opens on double-click for node 01 sensor 2 (coefficient B, voltage max, voltage min), the box is disposed but its field still holds the dead control. Later code that checks or reuses the field can touch a disposed object. The field should read as empty once the box is gone, so editing can be reopened safely.

In each editing handler for textBoxConNode01Sensor2CoefB, textBoxConNode01Sensor2VoltageMax and textBoxConNode01Sensor2VoltageMin, the finishing step writes the new value into the matching label and then calls Dispose on the text box. The form field still points at the disposed control afterwards. Any later check of the field against null, such as a guard that decides whether an editor is already open, probably sees a non-null reference and treats the box as live. Touching its properties or events would then fail with an ObjectDisposedException, or a second editor would never be created.

The smallest fix is to set each field to null right after Dispose, in the same place where the box is torn down. That way the "is an editor open" state has one source of truth. Reworking the code to keep one text box and hide or show it would change more behaviour than this needs. The other nodes and sensors probably follow the same pattern, so their handlers still need a look, and any code that dereferences these fields must be checked for null guards. A test should finish an edit twice in a row and confirm that the second double-click opens a working editor without an exception.